On the older options screen, saving with an empty or non-numeric threshold or amplification time throws. The rest of the save then never runs, so nothing is stored. A bad number should just be ignored, keeping the previous stored value, while the other settings still save.

Right now OptionsController copies the channel types and then calls int.Parse on treshhold.value and ampTime.value. Empty text or letters throw at that point, so the ampTime clamp to 30..40 and the save after it never run, and every other edit on the screen is lost too. The newer options screen has the same int.Parse pair, so I'll fix both together. A refused field should leave the stored value as it was. I'll use int.TryParse for each field separately, so a bad ampTime doesn't block a good treshhold. I'm not resetting to a default or showing an error, because keeping the stored value is the least surprising result.

The clamp still runs afterwards on whichever value ends up stored, and treshhold stays unbounded. The test should type "abc" into ampTime along with a valid treshhold, click save, and check two things. First, ampTime keeps its earlier value. Second, settings.json has the new treshhold. Then it should repeat the bad-input step on the older screen.